Add the ability to sign a PDF with a certificate that has a private key, as a detached PKCS#7/CMS signature. The signing time stored in the signature's /M entry should use the same PDF date format as the document's creation and modification dates.

The signature base class exposes its backing dictionary through an internal `Dictionary` property. The signature date getter reads /M and returns `DateTime.MinValue` when /M is missing; otherwise it parses the string with `FromPdfDateString`. The setter treats `MinValue` as "now" and writes the value with `ToPdfDateString`. The new signing subclass fills in /Type, /Filter, /SubFilter and /Reference itself. It also sets `SignatureDate = DateTime.MinValue` when /M is absent. So I'm renaming the property to `CosDictionary`, which matches the COS type. Any other callers of `Dictionary` probably need updating too.

The document info dates now go through `QueueOptions.ReduceTemplate` to parse and `QueueOptions.SaveIcon` to format. The names are unclear, but that is how they are used there. Using the same pair for /M keeps every PDF date in one format, rather than keeping a second conversion path. The null-to-`MinValue` and `MinValue`-to-now rules stay. A test should round-trip a date through `SignatureDate` and check that a missing /M reads back as `MinValue`.